In AddToSpline, the per-step movement vector is named as though it were normalized, but it is scaled by currentSpeed and so is not a unit vector. That misleads anyone reading or tuning the curve code. The angleSpeed expression also carries a redundant pair of parentheses that makes it harder to read. Clean both up so the code says what it does, with no change in behaviour.

Right now AddToSpline builds a vector from cos and sin of currentDir, multiplies each component by currentSpeed, and calls it normalizedMove. Its length is currentSpeed, not 1, so the name is wrong. The vector is used to build the candidate Line for the collision check and, when nothing is hit, it is added to currentPos. I'm renaming it to move at all three places. A true normalization would change the step length and therefore the curves, so renaming is the right fix. The angleSpeed line wraps 2 * Math.PI * currentRadius in a doubled set of parentheses. I'm dropping the outer pair. Precedence and the double-to-float casts stay exactly as they are.

Both edits are cosmetic and stay inside this method, so no other code needs updating. A sensible check is that a fixed starting position, direction, speed and radius still produce the same sequence of currentPos and currentDir values. For example, speed 3 at radius 100 should still turn 0.03 rad per step, matching the existing comment.